When the lottery program is started from a folder other than its own (for example through a shortcut with a different working directory), the music previews in the system settings and the draw music cannot find their wav files. Sounds should always load from the program's own folder.

The settings form builds its preview players from Environment.CurrentDirectory plus the wavs subfolders, and the main form does the same with Directory.GetCurrentDirectory(). That resolves against whatever working directory the process has, not where the program lives. The fallback to the default wav under wavs\wavs uses the same base, so it fails the same way. Settings and background images, by contrast, already read from Application.StartupPath. I use that as the base for every SoundPlayer path, both the chosen file and the default fallback, in the settings previews and in the main form's roll, stop and background music. This is simpler than changing the working directory at startup, and it matches the existing settings.ini pattern.

The test should change the current directory to the temp folder, click the 试听 button, give playback a moment, and then restore the directory to H.Dir so later tests are unaffected. Before the fix, the fallback Play would fail there as well.